After a tech is researched to its first level, its next level's instant start can send a gold amount that differs from what the confirmation popup showed. The player must pay exactly the displayed amount, with the request marked instant, so that prices stay consistent.

The existing city test researches slot_1_1, speeds it up with gold through GoldConsumePopup, and waits until CurrentResearch is null and the rank label reads "1/2". It stops there. Nothing checks what happens when the player instantly starts the next level of that same tech. The gold cost of the next level probably comes from the tech's current rank. A stale or wrong rank could make the popup and the sent request disagree, or leave the cost at zero. So the test is where I pin this down, not a guess at the fix.

I extend the test. It clicks slot_1_1 again, then mInstBuidBtn in the detail panel, and reads LB_GOLDNUM from the popup. The label must not be "0", because a zero price would let a wrong level match trivially. Then it captures the Research:startResearch message on confirm and asserts that its gold equals the label text and that instant is true, both in one string comparison.